Two delayed-hit coroutines in GameManager, the impact one and the draw-hit one, read the element from their object array in a way that can throw an invalid cast at runtime. Hits should resolve reliably whenever callers pass the element as an Element.Type.

Both coroutines take an object array. They unbox values[0] as Player and values[1] as float. They then unbox values[2] as int before casting it to Element.Type. The existing comment says this only works if values[2] holds an int or an int-backed enum. So if Element.Type's underlying type is not int, unboxing a boxed Element.Type as int probably throws InvalidCastException. The hit then never lands: no impact animation, and no damage after the 1-second draw-hit wait. Callers most naturally box the enum itself, so the fix is to unbox values[2] directly as Element.Type in both places. I prefer that to keeping the int route and hoping the enum stays int-backed. Unboxing still converts nothing, so the comment shrinks to its point about values[1] needing to be an exact float.

One edge case flips. A caller that boxes a plain int could fail against a non-int-backed enum, so callers still need checking to confirm they pass the enum. A test should start both coroutines with a boxed Element.Type and confirm they reach impact and damage without throwing.